When the saved SFX volume equals the slider's starting position, the player's first move of the SFX slider in Settings is ignored. It is not saved, the mixer is not updated, and no preview sound plays. Separately, a loaded SFX level never reaches the mixer. Every SFX change should apply, persist and preview.

In SettingsPanel, SetSFXVol checks firstStart and returns before doing anything. That skips the int conversion, the -50 to -80 mapping, mainMixer.SetFloat, the PlayerPrefs write and the preview. The guard is meant to absorb the callback fired when loading sets the slider. But when the saved value probably equals the slider's initial value, no callback fires, so firstStart stays true. The user's first real move is then swallowed. Even when the callback does fire on load, the early return means the loaded level is never pushed to the mixer.

I'll move the apply-and-save work above the guard so it always runs, and keep the guard around the preview alone. I'll also clear firstStart at the end of the load routine, after the mute checkbox is set. Then a callback that never arrives can't leave the flag armed. Tests should check that the mixer's SfxVol matches the loaded value. A second test should save 0, open Settings, move SFX to -25 and close, then reload prefs. It should find -25 saved and exactly one preview play on the second AudioSource of UI_audio.